Opening laser data files misbehaves in several ways. Files with upper-case extensions such as ".LAS" or ".SHP" are not loaded at all. LAS files whose point records are longer than the basic layout come out wrong. A truncated LAS file keeps the points read before the error. An XYZ-only text file opened after a file with intensity still reports intensity, class and return data. Unparseable text lines become points, and the "read ready" messages report wrong counts. Every supported file should load correctly and consistently, or fail cleanly with nothing half-loaded.

The loader reads the file through a FileInfo and picks a reader by comparing Extension against literals such as ".shp", ".las", ".txt", ".xyz", ".itf", ".grd" and ".asc". The comparison is case-sensitive, so "PUNKTER.LAS" falls through every branch and nothing is loaded. I want to lower-case the extension once with ToLowerInvariant, keep it in a local, and compare against that everywhere. I could put OrdinalIgnoreCase comparisons at each test instead, but one normalised value is shorter and keeps all the branches in step. Using the invariant culture keeps culture-specific casing rules out of it.

The LAS reader has two separate faults. Its loop is while (true) and stops only when a read throws IOException, including EndOfStreamException. That means trailing bytes past the header's record count get read as points, and a genuine mid-file read error is silently treated as end of file. It also always reads the 28-byte format 1 record, even when PointDataRecordLength is larger, so any extra bytes shift every following record. I will bound the loop by the header's NumberOfPointRecords and seek past RecLength minus POINT_DATA_RECORD_LENGTH after each record. I will rethrow the IOException rather than break. If the unsigned count wraps to a negative int, the loop now reads nothing, which is better than reading to the end of the stream. The ready message should report currentPointRecordIdx, not PointDataRecords.Count, which stays empty when points go directly into the laser list.

Because the LAS reader now throws on a truncated file, the loader's existing IOException handler becomes the real failure path. That handler already shows the message, posts the finished delegate and returns. It does not drop the points read so far, though, so the data would be left half-loaded. I will clear m_LaserPoints there. The reader does not post its own finished signal when it throws, so the caller's signal is still the only one.

The text branch sets IsIntensityValuePresent and the classification and return flags only when an intensity column is found, and it never clears them. Since these are properties of the object, an earlier LAS file's true values survive into a plain XYZ load. I will assign all four from isIntensityValuePresent unconditionally and keep calcIntensityMaxMin under the if. In the text reader, parseTextPoint currently returns the partly filled point from its catch, and ReadPoints adds it like any other. I will make parseTextPoint return null there and have ReadPoints skip it. The reader's StreamReader is never closed, so I will wrap it in a using. Its ready message reports m_TextPoints.Count, which is zero when reading directly, so it should report laserPoints.Count in that mode.

The shapefile branch creates shapeFileColumnNames, probably the column-selection dialog, and never disposes it. I will dispose it at the end of the branch. I should check whether anything else still refers to it after that point.

For tests, I want the LAS read theory to cover "punkter.las" with zero and with six extra bytes per record, plus "PUNKTER.LAS", all asserting the same counts, extent, classes, returns and intensity range. The test's LAS writer needs a file-name parameter and an extra-bytes parameter that lengthen both the header's record length and each record. The broken-file theory should gain a "fel.xyz" case containing "1000 2000 10.5 " with a trailing space, which gives an empty fourth field. It should end with "Error when parsing textfile" and the window should stay usable for the next good file.